Once the eye-candy launcher has finished a launch, activating it again does nothing useful. The candy is not pushed, and the eye candy, shadow and vortex stay hidden. The launcher should replay its full effect every time it is activated, not only the first time.

Start calls Reset and applies the back and up forces to the rigidbody. Unity runs Start only once per object, so the push happens only on the first activation. Activate only stores launcherPosition and calls SetActive(true), so after a launch has finished, with played set, the object comes back in its spent state. Reset turns sombra and eyeCandy back on but never re-enables the vortex, which the launch leaves inactive. The simplest fix is for Activate to call Start itself when played is true. That reuses the same reset-and-push path and doesn't copy the force values into a second place. Reset also has to reactivate vortex.gameObject. The comment on Start must say that it can now run more than once.

The guard on played keeps the first activation from running Start twice, once explicitly and once from Unity. A mid-flight reactivation, with played still false, is left alone. There is a related problem in ClickLivro. A second click re-queues RemoveVisibility while the earlier Invoke is still pending, so that pending call should be cancelled first. A test should finish a launch, click the text again, wait, and then assert that eyeCandy, sombra and vortex are all active again.